The file-access permission check ignores rules granted to or denied to built-in groups such as Administrators or Users, because only account SIDs among the user's groups are considered. Effective access therefore comes out wrong for users whose rights come through built-in groups. Rules for all of the user's group SIDs should count toward allow and deny.

In both places where the code builds the list of identity references from wid.Groups, it keeps only groups whose SecurityIdentifier passes IsAccountSid(). Built-in groups like BUILTIN\Administrators or BUILTIN\Users are not account SIDs, so any FileSystemAccessRule naming them is never matched. A user who gets write access only through Users is reported as denied, and a deny rule on a built-in group is missed. The comment above the first filter states this exclusion as intended, so it has to be rewritten to say built-in groups now count.

I will keep every group that is a SecurityIdentifier rather than inventing a finer SID filter. The pattern check also drops the blind cast, so a non-SID reference is skipped instead of throwing. Both sites must change together so the two checks agree. A test should confirm that an allow rule and a deny rule on a built-in group each change the result.